Many wrapper methods that call native IL2CPP methods store the call's return pointer in a local that nothing ever reads, such as intPtr2, intPtr or removed. This adds noise and probably compiler warnings about unused variables. These dead locals should go, and every wrapper should behave exactly as it does now.

In CFrameInfo's parameterless constructor, the call to IL2CPP.il2cpp_runtime_invoke is assigned to intPtr2, but only exc is used afterwards, by Il2CppException.RaiseExceptionIfNecessary. The same dead assignment appears in constructors, void methods and setters across the wrappers: FakeTransform, CommonLib and its nested types, BinaryAsset, the dictionary formatters, and OverlayXFadeControl. All of these either target void-returning native methods or run constructors, so the return pointer carries nothing worth converting.

The fix is to call il2cpp_runtime_invoke as a plain statement and drop the local. The call still runs, and the out exc check stays the same. I considered a discard, but a bare statement is simpler. I must not touch wrappers whose return value is actually unboxed or converted. Those need checking one by one, and the MoveNext call in _LoadAssetAsync_d__6 especially needs a look. A test should show that the constructors still build valid objects and that native exceptions still surface as managed ones.